Refreshing the trace view (changing a filter, turning a page) can show wrong or mixed records. Each refresh runs independently, so two refreshes can overlap. Each query's live subscription also stays attached forever, so records pushed for an old query keep landing in the list after a newer query has cleared and refilled it. If a refresh fails, the loading indicator stays on and nobody is told. I want refreshes to run one at a time. The list should only receive pushes for the current query. A failed refresh should stop the loading state and show an error message.

Right now UpdateTrace calls Task.Factory.StartNew(InternalUpdateTrace, LongRunning) and forgets about it. InternalUpdateTrace is async. StartNew hands back a Task<Task> nobody looks at, so calling UpdateTrace twice lets two updates interleave. Both clear Items, both query, both add results. Worse, after QueryTrace returns, result.SubscribeWithAutoReply(_traceQuerySubject) is called and its IDisposable is dropped. Every query ever run keeps forwarding pushes into the shared subject, so stale records from old filters or pages get mixed into the current one. Any exception in InternalUpdateTrace is also lost, and IsLoading is left true.

I'll keep a _updateTask field, starting as a completed task. Each UpdateTrace chains onto it with ContinueWith, using CancellationToken.None, LongRunning and TaskScheduler.Default. Then I call Unwrap, so the next update waits for the whole async body, not just its first synchronous part. The continuation runs whether or not the previous one faulted, so one failure doesn't block later refreshes. I'll hang an OnlyOnFaulted continuation on each new task. It sets IsLoading = false and calls _wm.ShowError with the base exception's message. That continuation doesn't choose a scheduler, so it probably runs on whatever scheduler is current when UpdateTrace is called. Whether ShowError and IsLoading are fine to touch from there still needs a look. I'm not adding CancellationToken-based cancellation of the running query. Serialising the updates plus dropping stale subscriptions covers the mixing.

For the subscriptions, a SerialDisposable fits. InternalUpdateTrace sets _querySubscribe.Disposable = null before Items.Clear(), so the old query stops pushing before the list empties. After the new query it assigns the new subscription. Since updates are serial, there's no race between two assignments. The class's dispose path must also dispose _querySubscribe, before the subject it feeds, so nothing pushes into a disposed subject. That means adding the System.Reactive.Disposables using.

A test should pin down a few things. When two UpdateTrace calls are made back to back, the second query starts only after the first has finished. A push sent through the first query's result after the second update begins never reaches Items. When the query throws, IsLoading ends false, ShowError is called, and a later UpdateTrace still runs.